The method that picks a tag-cloud size class from a tag's share of the total uses opaque locals named _A and _B. This makes the rounding and threshold logic harder to read and review than it should be. It should read clearly, and the output classes must not change.

The method returns an empty string unless pTotalCount is positive. Otherwise it takes pTagObject.GetTagTotalCount(pKey) and turns it into a percentage of pTotalCount with decimal arithmetic and Convert.ToInt32. It then maps that percentage to r5 through r1 at cutoffs of 90, 70, 50 and 30. The only problem is the naming: _A is really the tag's count and _B is the rounded percent, so a reader has to work out each meaning before the thresholds make sense. I'm renaming them to _TagCount and _Percent.

This is a pure rename. The arithmetic, the existing rounding comment (89.5% becomes 90 and gets r5), the comparisons and the empty result for a non-positive total all stay as they are. I'm deliberately not switching to integer division or Math.Floor. Either would move the boundary cases the comment describes. The locals are method-scoped, so nothing else needs to change. A test should fix the outputs at the boundaries: just below and at each cutoff, the 89.5% rounding case, and a total of zero.